Two local variables in the search code of this view have cryptic names. One is `mm`, which holds the long "spelling error / check online" hint shown on the first ONLINE row. The other is `si`, which holds the third character of the search text and is checked for '#'. Readers cannot tell what they are for. They should get descriptive names, and behaviour must stay exactly the same.

When a search finds no local results, the view clears `ItemsListView.ItemsSource` and adds one ONLINE row per web dictionary. The first row, where `p == 0`, gets the long hint in `Type`, and the rest get "☁ ...". That hint sits in a local called `mm`, which says nothing about what it holds. Further down, in the tense filter, a `char si` defaults to a space and takes `searchText[2]` only when `searchText.Length >= 3`. If it equals '#', the filter becomes " AND Name = 'IND. PRESENTE'". The name `si` hides the fact that it is simply the third character. I'm renaming them to `longHint` and `thirdChar`.

This is a rename only. The string text, the `p == 0` choice, the length guard and the '#' comparison all stay as they are. Both variables are local to their blocks, so each rename only touches its declaration and its uses right there. I'll still check that neither new name clashes with another identifier in the enclosing scopes. No test change should be needed. Existing behaviour to keep is the first-row hint text, and the '#' at position 2 selecting IND. PRESENTE, with search text shorter than three characters leaving the tense filter untouched.